In the dashboard's backup history, the Download button and its menu item only do anything while an upload of the selected revision is queued, and then they give that upload up. A revision that already went to an FTP server or to the web storage cannot be fetched back from there. The Download button should be enabled for such a revision and should open the Download wizard for it. The wizard asks for a destination folder, any post actions and a confirmation. The download should then be queued and followed in the Download Manager, so users can get a copy of an uploaded backup without restoring it.

Right now the backup history's Download button is enabled only when `hasUploadsToCancel` is true, and its click just raises Skip Upload. Nothing builds a `DownloadWizardData` for a revision picked from the history. The existing constructor wants the agent, the SQL Server info, the locations the revision can be downloaded from and a `RestoringRevisionInfo`. It also leaves the cloud revision unselected. So I need a static factory on `DownloadWizardData` that, given the environment, the `SqlServerItem` and the `LocalRevisionInfo`, produces ready data. I also need a method that queues the finished wizard's tasks.

For the factory, I take the locations from `Load_CanDownloadFrom`. I call `GetFtpServers` and prefer the first location that matches one of the agent's FTP servers. Otherwise I fall back to the web storage (`SqlCloud`) with location id -1. Whether the revision is encrypted is not recorded locally. I probe it with `ValidateRevisionPassphrase` and an empty passphrase, and treat it as encrypted only when the call succeeds and answers false. If there is no executor, or the call errors, I assume it is not encrypted rather than guess. `Agent.Features` can be null, so the agent id then falls back to `Guid.Empty`. I fill a `CloudRevisionInfo` from the revision's guid, backup type and UTC start time, and pass it to `SelectCloudRevision`, reusing the path the existing wizards probably take.

For queuing, an active agent gets the serialized tasks through `QueueTasks`, and its error is passed back. Without an agent the tasks go to this program's `TaskQueue`. If that queue is not running, I return a readable error instead of throwing. Around this I need the dashboard event, a handler that runs the wizard, the environment's run method that opens the Download Manager on success, and a slimmer wizard model with destination, post-action and summary pages. Tests should cover FTP versus cloud selection, the encryption guess when the probe fails, and the no-queue error.